The ad cooldown and ad-result code in AdmobManager is hard to read: AdCallbackhandler copies its ShowResult argument into a throwaway local before branching, and adsTime calls its remaining-seconds value just "num". Tidy both so the intent is obvious at a glance, with no change to behaviour.

AdCallbackhandler copies result into a local showResult and then tests it against Failed, Finished and Skipped in nested ifs. The copy adds nothing, since ShowResult is a plain value passed in, so I compare result directly and leave the nesting and each branch body exactly as they are. adsTime works out unityAdsDelayTime plus unityAdsTime minus curTimeToInt(), raises a negative value to zero, and caps it at unityAdsDelayTime. The local holding that is named num, which hides that it is the number of seconds left in the cooldown, so I rename it secondsLeft.

I am not restructuring the nested conditionals into a switch or rewriting the clamp with a Math helper. Both would be fine, but they widen the change for little gain and make it harder to see that nothing moved. Both edits are local renames or inlines, so no callers change. A test should pin adsTime at zero after expiry, at unityAdsDelayTime when the clock is behind, and the value in between.